The library's helper code is cluttered with throwaway locals: many methods assign a result to a variable such as `ret` or `buffer` only to return it on the next line. The CRC-16 CCITT class also writes its polynomial as the decimal 4129, even though the comment next to it gives the hex form 0x1021. This makes simple methods harder to read than they need to be. I want the code tidied so each method returns its value directly and the polynomial reads the same way as its comment. Nothing the library does should change.

Several small methods in this file follow the same pattern. The two `CalculateCRC` overloads set a `ushort ret = 0x0000` and return it. `checkCRC` sets `bool ret = true` and returns it. The encrypt and decrypt helpers store the result of `TransformFinalBlock` in a local `buffer` before returning it. The `FDCConvert`-style `ToString(decimal)`, `ToString(double)`, `ToDouble` and `ToDecimal` each put the result of the matching `Convert` call with `nfi` into `ret`, then return it. None of these locals is used for anything else, so they only add lines. The first `CalculateCRC` overload also has two stray blank lines in its body.

I am going to return each expression directly. In the crypto helpers, the `TransformFinalBlock` call stays inside the existing `try`, so a `CryptographicException` still goes to the same `catch`. In `ToDouble` and `ToDecimal`, the early returns for null or empty strings stay as they are, and so does the `nfi` format provider. The XML doc comments stay as they are too. They still say "Always 0." and "Always true.", and that remains accurate because I am not touching what these methods compute.

For `Crc16Ccitt`, I will write the `poly` field as `0x1021` rather than `4129`. The two values are equal, so the table built from `poly` is unchanged. The hex form matches the comment's `x16 + x12 + x5 + 1 (0x1021)` and is how the CCITT polynomial is usually written, which makes it easier for a reader to check. I considered a named constant, but the field already sits next to the explanatory comment, so a literal is enough.

The same kind of cleanup applies elsewhere. The message constructors build a one-element `FDCMessageFDCdataBasic` or `ServiceResponseFDCdataBasic` array in a local and then assign it to `FDCdata`. I will assign the array directly in those places as well. The comments about `RequestType` staying null, and about the timestamp taken at construction, stay where they are. Other helpers in the project may have the same pattern and probably deserve a look, but I am not going to chase them beyond these.

Since this is meant to be a pure refactor, tests should confirm that behavior is unchanged rather than introduce anything new. Three checks matter. First, the CRC table for `Crc16Ccitt` should give the same checksum as before for a known input. Second, the decimal and double round-trips through `ToString`, `ToDouble` and `ToDecimal` should keep the `nfi` separator and still return 0 for null and empty input. Third, an encrypt-then-decrypt round trip should give back the original bytes, and both paths should still return null when a `CryptographicException` is raised.